The UI test helpers start every window, and Program.Main, on a fresh STA thread of its own. Under Mono's WinForms this breaks once a test opens a second window, so the PingTool and UploadLogFiles screens and the downloader cannot be tested reliably. I want a way to show several windows across tests, and to call the program's own code as the windows do, without hangs. Tests also need to read and set text fields, read list rows, and click radio buttons as well as plain buttons. When a message box lacks the expected button, the failure should say what the box said.

Today StartProgram and Show both go through Run, which makes a new background STA thread, starts it and hands the Thread back. Callers then Join it to learn that the program or form has finished. Each window therefore has its own thread and its own message loop. That looks natural, but Mono's WinForms sends every callback posted to a synchronization context to the first thread that used one. If a later window posts a completion or an update, it lands on the first test's thread, which may already have ended. Then the window waits for something that never runs.

So I want one long-lived STA thread that runs every window of every test. I'll keep a static BlockingCollection of actions and start a background consumer thread in the static constructor. Run then queues the action and returns a ManualResetEvent that is set once the action has finished. Because tests only waited on the result, StartProgram and Show can return a WaitHandle, and callers switch from Join to WaitOne with the same timeout. I could try to pin Mono's context to each new thread or install a context by hand. But that fights the framework's own choice, and one thread matches how it already behaves.

This brings edge cases. Application.Run blocks the worker until its form closes, so queued work runs strictly in order. A test must close its window before the next window, or a Call, can run. The existing tests already close their forms and wait, and the new ones should do the same. If an action throws, the one thread must survive and the handle must still be set, or every later test would hang. So I'll catch the exception, write it to the console and then set the event. The thread is a background thread, so it won't keep the test process alive.

Some program code, such as ConnectionDiagnostics.TryToDownloadFile, probably expects to run on the windows' thread. For that I'll add Call<T>. It queues the function, waits on its handle and returns the result. Anything the function throws is only logged, so the caller gets default(T). A test therefore sees a false or null result, not the exception.

The new tests need more helpers. Text and SetText read and write a named control's Text through On, so they run on the control's thread. Rows returns the cells of each ListView item as string arrays, which replaces the long inline query in the existing ping test. Click has to handle RadioButton for the HTTP mode switch. It must also wait until the control is enabled, because the start button can be disabled while the form gets ready. So I'll look the control up as a plain Control and wait on Enabled with Until. Then I'll BeginInvoke PerformClick on the radio button, or cast to Button. I keep BeginInvoke so that a modal window the click opens doesn't block the test. For Answer, the failure text for a missing button will add the box's own text, which is already read beforehand.

Tests should show that several windows can open and close one after another within a run. The existing ping test still needs to reach a paired row, and Program.Main must still return within its wait. Call should give back the downloader's true for a file that exists and false for one that doesn't. A radio click should switch the PingTool into HTTP mode, and a message box should be answered with the expected text.